A runtime config file for the conversation logger is applied whenever it is found. Its IsEnabled setting makes no difference, so a file marked as disabled still changes the logging level and target. When IsEnabled is false, the logger should keep its own configuration and report that the runtime file was ignored. That lets people leave the file in place and switch it off without deleting it. Tests should cover this behaviour.

When the logger starts, it opens the runtime config from the default log path. If that config's LoggingLevel and LoggingTarget are not None, its base filename, level and target replace the ones passed in, and IsEnabled is never checked. I'll test IsEnabled first. When it is false, the override is skipped and configMsg says "There was a Runtime Config file, but it was ignored because IsEnabled was set to False." The existing level/target condition then becomes the else branch, so enabled files behave as they did. Putting the check ahead of the level test means a disabled file is ignored even when its level is Debug, and the message names the reason.

The test writes a disabled runtime config with level Debug to the default runtime config path. It then starts logging at UserAction and asserts two things: the active level stays UserAction, and the LoggerStateChanged message contains the ignore text. Cleanup has to end the session before deleting the file, probably because a file watcher could otherwise restart the logger. The handler also has to be detached. Separately, FailingPersistorIsTakenOutOfService should use the UnitTesting error target rather than EventLog. The event log path stops writing after a per-process cap on entries, so once other tests have used that cap the .error file may never appear. The UnitTesting target writes the file directly.